The Excel add-in's special handling of embedded-cloud documents keys on the old SAC working-mode value. This covers applying the session's document info on open, clearing the statistics name, routing Save to the document-save command, and turning the document into a local file on Save As. The working-mode set is being reorganised so that embedded-cloud documents get their own dedicated mode. These checks need to recognise that mode. Otherwise embedded-cloud workbooks quietly lose their server id, save through Excel's default path, and keep a stale mode after Save As.

Right now the Excel callback compares against WorkingModes.Sac in four places. When a workbook opens, if WorkingModeOfCurrentlyOpeningDocument is Sac, it copies ServerDocumentId and SystemId from the session's DocumentInfo. In the same opening path it sets DocumentNameStatistics to empty. On save, a workbook in that mode runs the saveDocument command by id and sets cancelDefaultAction. On Save As, a Sac or Server workbook switches to Local and sets WbWorkingModeIsChanged so the after-save step can roll it back. The enum now carries a distinct CloudForEmbedding member for embedded-cloud documents, so each of these comparisons should target it.

I am replacing the value in each comparison rather than widening the conditions to accept both values. Keeping a single identity for the mode avoids two spellings of the same concept drifting apart. The catch is that these checks only fire if whoever sets WorkingModeOfCurrentlyOpeningDocument and the workbook model's WorkingMode assigns CloudForEmbedding for embedded-cloud documents. I still need to look at those assignment sites and at any remaining Sac references elsewhere in the project. I also need to check how the working mode is persisted with a workbook. The new members are appended after BIAO, so existing ordinal values should probably stay stable, but a name-based store would need checking. The Server half of the Save As condition stays as it is.

Tests should pin down several behaviours for a document opened in CloudForEmbedding mode. On open, it gets ServerDocumentId and SystemId from DocumentInfo, and DocumentNameStatistics is empty. Saving it runs saveDocument and cancels Excel's default save. Save As sets it to Local with WbWorkingModeIsChanged true. A Server workbook should still get the same Save As treatment.